The heist tests can only start a run on the hour, so nothing checks that the Oak Street 1 tenant actually follows its routine as the clock crosses an hour boundary. I want a test that begins just before the hour and confirms the tenant is at the right waypoint before and after the change. It should also check that the routine spot the player discovers reports the same waypoint, so schedule regressions get caught.

Today the Start helper in HeistTests takes an integer hour, sets WeatherController.hours to it and forces WeatherController.minutes to 0, then starts neighborhood1 and runs the commands. That means every test begins exactly on an hour. To watch the tenant move from one routine entry to the next, I need to start a little before the boundary. I'd rather not add a second helper or a minutes argument, so I'm changing the parameter to a float time in hours. The hour is the truncated value, and the minutes are the fractional part times 60, also truncated. 10.95 gives 10:56. Existing integer callers still compile through the implicit int-to-float conversion and still get minutes of 0.

The new test starts at 10.95, waits 1, then finds the tenant's HumanAIObject under House + "Tenant". It asserts that currentWaypoint is "Kitchen" and that the tenant is within 0.5 of that waypoint, so it checks position, not only the target. Then it waits 12 and does the discovery steps: walk, look at Tenant/Body, press Function3, wait, read the screen. After that the waypoint should be "Garden" and the tenant close to it.

The screen asserts pin the time to "11:1", a prefix rather than an exact minute, so a small drift in how wait advances the clock won't break the test. They also check that QuestHintHud's tenantRoutineSpot shows Garden as currentWaypointText. That ties the hint UI to the live AI state rather than to a stale schedule entry. Whether the walk target and timings hold up in the scene probably needs a quick run to confirm.